The face, pose, YOLO and face-landmark detectors each carry their own copy of the same small routines. Each works out how much the shorter side of the input is padded to a square. Each maps points from the network's padded input back to the source texture. Each pulls a network output into a compute buffer, and the two box detectors each do their own best-first overlap suppression. These copies have already started to drift in comments and in structure. I want each routine to live once, shared by all the detectors, with every detector's results exactly the same as today.

Today FaceDetector.ProcessImage builds `spadScale` inline with the same max-of-aspect-ratios expression that PoseDetector and YoloDetector also build inline. It converts key points with a private static `ToSource`, and it reads the "classificators" and "regressors" outputs through a private `TensorToBuffer`. That helper peeks the output, reshapes it to a flat length, grabs the `ComputeTensorData` buffer and disposes the reshaped tensor. PoseDetector has an identical `TensorToBuffer`. Face landmarks and YOLO repeat the same peek, reshape and dispose dance by hand. After building candidates, FaceDetector sorts its `Detection` list by `score` and keeps each one that does not overlap an already kept face by more than `IOU_THRESHOLD`. YoloDetector does the same, except that only boxes of the same class count as overlapping.

I want one definition of each idea. `MathUtil` already holds `IoU`, so padding, coordinate mapping and suppression belong there as `PadScale`, `ToSource` and a generic `Suppress<T>`. `Suppress` takes a list of (score, item) pairs, an overlap predicate and the list to append to. The predicate keeps the detector-specific part, the face IoU test or YOLO's same-class test, in the caller, while the sort-and-keep loop is shared. That is why FaceDetector's candidate list becomes a list of `(float, Detection)`. The score is duplicated into the tuple, and it equals `Detection.score`, so the ordering matches what the old sort produced. For reading outputs, the detectors switch to `GetOutputComputeBuff` on the worker, which is probably an extension method in the `Components` namespace; hence the new using. I still need to check that it returns the live output buffer the way the old helper did, without copying it or releasing it early. The old helper disposed the reshaped tensor before returning its buffer. I don't want to change that behaviour by accident in either direction.

I considered just making FaceDetector's private `ToSource` and `TensorToBuffer` public and reusing them from the other classes. But a detector is the wrong home for shared helpers, and the buffer helper needs the worker anyway, so it fits better as an extension on it. A shared base class for the detectors would also work, but their pipelines differ too much; PoseDetector suppresses on the GPU, for instance.

There are edge cases to keep exact. `PadScale` must return (1, 1) for a square texture. For a landscape texture it must scale y up and leave x at 1, and the reverse for portrait, with the float division kept. `ToSource` must still flip y, so the padded-input centre (0.5, 0.5) maps to the source centre. `Suppress` appends to `kept` without clearing it, as the old loop did with `m_detections`. I need to confirm that `m_detections` is still cleared earlier in `ProcessImage`, or faces would pile up across frames. The old code read each flat output with `GetData` into arrays of `ANCHOR_COUNT` and `ANCHOR_COUNT * BOX_LEN`. Without the reshape, the buffer must still be at least that long, which it should be, since the data is the same.

Other callers move in step. PoseDetector drops its `TensorToBuffer` and the `BOX_LEN` constant that only fed it. YoloDetector uses the shared pieces and goes to a single result list. The face-landmark pass binds `conv2d_21` through the new call. Any other detectors in the project probably want the same treatment, and that still needs a look.

Tests should fix `PadScale` for square, landscape and portrait sizes, and `ToSource` for the centre and the corners. They should show that `Suppress` returns items best first, drops one that overlaps a better kept item, keeps one that does not, and respects whatever is already in `kept`. Finally, FaceDetector on a fixed image should give the same faces, scores, eyes and order as before.